Team reports have no attendance and leave view. Managers want, for a team, a set of users, or just themselves, a day-by-day status over a date range: on leave, work-free, weekend, active or absent. They also want a legend that totals each kind and shows how much annual leave remains. Without it, attendance cannot be reviewed per user or per team alongside the other team reports.

TeamReportUsers only has GetTimelinesAsync. It loads non-archived users and the teams, and narrows the users to those whose primary team matches teamId via GroupByPrimaryTeam when a team is given. It then filters by the requested userIds, where an empty array means everyone, and keeps only the ids to match timelines of the given schema. The attendance service I'm writing needs the user records themselves, not only their timelines. It has to list every reported user, including those with no computer-usage timeline at all, so they show up as absent or on leave rather than vanishing. So I'll pull the user selection into a public GetUsersAsync that returns the filtered ServerUser array. GetTimelinesAsync then builds its id set from that.

This beats repeating the team and user filtering in the new service: one copy keeps "who is in the report" identical between the user list and the activity lookup. The behavior of GetTimelinesAsync stays the same, including the empty-userIds case and the schema match. The new service calls both methods with a null team for single-user details. A test should pin the per-day statuses, the week grouping, and the legend counts. The DI registrations for LeaveService and LeaveTypeDatabase probably need a look too.